The presentation tests build the shell with a fake in place of every PDF exporter and the report previewer. That fake records the request and writes a one-line file. It was put there while KyuseiPro.Pdf was not yet in the build. The library is in the build now, so the tests should wire up the real exporters and previewer the same way the App does. They should then check the PDFs that actually get written: the file name, the folder, and the visible text. As it stands, the tests say nothing about whether a real document comes out of the shell.

The test host plays several roles at once today. It implements the confirmation dialog and the folder picker, and it also implements IReadingReportExporter, IReadingReportPreviewer, IMailReadingPdfExporter, ILifeMapPdfExporter and IThemeDetailPdfExporter. Each Export writes the request type's name to a file with a fixed name, such as report.pdf or mail.pdf, and returns a canned status message. RenderPagesAsync returns two one-byte "pages". Every request also goes into the public Requests list, and the tests assert against those request objects.

The header comment gives the reason: the PDF project was not built yet. That is no longer true. The fake now hides exactly what matters, namely whether the shell's requests produce a valid PDF and whether its status messages name the right file. So I register MailReadingPdfExporter, LifeMapPdfExporter, ThemeDetailPdfExporter and KyuseiPdfReportExporter as singletons by type, mirroring App.ConfigureServices. The previewer registration stays as it is: a cast of the resolved IReadingReportExporter, which assumes KyuseiPdfReportExporter implements both interfaces. That is probably how the App relies on it too. I could keep the fake and add a separate integration test, but the point of this host is to be "the shell as the desktop builds it". Swapping in the real classes keeps it that way.

With the fake gone, the host no longer hands itself to the container as exporter or previewer. The old Cleanup comment explained why the host was not IDisposable: the container disposes what its factories return, and the previewer factory returned the host. That reason is gone, so the comment should just say Cleanup disposes the container and deletes the temp folder. The host still registers itself as IConfirmationDialog, though, so I am keeping the class non-IDisposable. The Write helper, the export methods and Requests all go.

The tests have to change to match. Instead of inspecting requests, they read the file the shell reports. A helper takes the last line of the status message as the path, checks that its directory is the picked "pdf" folder, opens it with PdfPig, and returns the page text with whitespace stripped. Stripping whitespace matters because Japanese text extraction inserts spaces unpredictably. The preview test can no longer expect exactly two pages, so it asserts at least four pages and that PreviewStatus starts with the total page count. The lifetime export should end in _一生鑑定書.pdf, contain 年齢期ブロック, not contain the trial marker, and set the real status "一生鑑定書（PDF）を作成しました。". The life map text should carry the ten-year span from the current year plus the customer name. The wealth theme file ends in _金運.pdf. The mail PDF shows the category and the customer.

There are edge cases. The real exporters build file names from the customer and the kind, so the tests must not assume fixed names. The life-map assertion depends on DateTime.Now, which could flip around New Year during a run, but that is acceptable. The real renderer is slower and needs its fonts available in the test environment, and that still needs checking on the build agents.

While running the diff report through real rendering, the column widths of DiffReportPdfExporter's table may need adjusting so the text columns lay out sensibly. That change is small and separate. The test project also needs references to KyuseiPro.Pdf and to PdfPig.